When a player gets an answer right, the accepted words are copied into fifteen answer boxes by fixed index. While fewer than fifteen words have been accepted, this reads past the end of the list and throws. It should fill only as many boxes as there are words, without crashing.

On a correct answer, this handler writes resultadoLista[0] through resultadoLista[14] into respostas1 through respostas15, one line per box. resultadoLista grows by one accepted word at a time, so early in a round most of those indices don't exist yet. The first missing index throws an ArgumentOutOfRangeException, and no box after that point gets updated. The comment says each box shows the word at its own index in typing order, and that mapping has to stay.

I'll collect the fifteen Text fields into an array and loop while i is below both the array length and resultadoLista.Count. I prefer this to putting a Count check before every line, because it's shorter and ties box i to word i in one place. Boxes beyond Count are left as they were, not cleared. The same hardcoded pattern appears in resp3, resp4, resp5, resp16, resp18 and teste2a, which has twelve boxes, so those get the same fix. A test should check that with three words, only boxes 1 to 3 change and nothing throws. It should also check that extra words beyond fifteen are ignored.